The transfer lifecycle enum is named `TransferProcessStati`, an unclear plural that reads like a typo and does not match the `TransferProcessStatus` property that holds it. It should carry the conventional singular name so messaging code reads naturally. Behaviour must stay exactly the same.

This view model toggles the pause token and sends a `TransferProcessMessage` marked Paused or Resumed. Its message handler then switches on `action.TransferProcessStatus` to set `IsInProgress` true on Started and false on Cancelled. Every reference uses the enum type `TransferProcessStati`, while the message exposes it through a property called `TransferProcessStatus`. The mismatch is only in naming, but it spreads to every sender and receiver. I could leave the type alone and add an alias, but that keeps two names for one concept. Renaming the enum itself is cleaner.

A rename breaks every use at compile time, so the enum declaration, the message's property and constructor, and all the switch statements and `SendMessage` call sites in the other view models have to change together. The property keeps the same name as its type, which C# allows. The member names (New, Started, Paused, Resumed, Cancelled, Completed) stay unchanged, so runtime behaviour does not change. Anything that persists the enum by type name still needs a look. A test should confirm that each status still flows through the message and drives `IsInProgress` as it does now.